The code is cluttered with casts that do nothing: DateTime.Now.Month is already an int, and Math.Round on a decimal already returns a decimal. Clean these up so the code reads more clearly. The computed month counts and rounded prices must stay exactly the same.

Where anulbf1 or anulbf2 equals the current year, the code sets nrlunilebf1 and nrlunilebf2 from DateTime.Now.Month through an explicit (int) cast. Otherwise they stay at 12. DateTime.Month is already an int, so the cast converts nothing and only adds noise. I'll drop it in both branches. The values then feed the divisions for median1bf and median2bf, and the result is unchanged. The pattern shows up elsewhere too: pr_inventar wraps Math.Round(PretR / factor, 2, MidpointRounding.AwayFromZero) in a (Decimal) cast, which is probably redundant if PretR and factor are both decimals. The decimal overload of Math.Round returns decimal, so I'll remove that cast as well.

This is purely a readability change. No conversions happen, and the rounding mode and precision stay the same. A test should confirm that the current year gives a divisor equal to the current month, any other year gives 12, and 2.345 still rounds to 2.35.